ButterScroll only checks for updates on its own timer, and that check is quiet on purpose: it does nothing when automatic checks are turned off, when a snooze is active, when a check already ran within the last 24 hours, or when a fullscreen app is running. It also swallows every error. A user who wants to know right now whether a newer version exists has no way to ask, and gets no answer when they are already current or when the check fails. I want a user-started check that ignores those limits and always reports an outcome. For testing, the version URL should also be changeable without a rebuild.

TryAutoCheckForUpdatesAsync is driven by the update timer. It bails out when _generalCfg is null or AutoCheckUpdates is off, while SnoozeUntilUtc is in the future, when LastUpdateCheckUtc is less than 24 hours old, and when IsAnyFullscreenAppRunning is true. Then it fetches the version text with a 6-second HttpClient and shows a dialog only when a newer version exists. The bare catch hides every failure. That suits a background poll, but it makes the method useless for a user who explicitly asks whether they are current.

I could write a separate manual-check method, but it would duplicate the fetch, the version comparison and the update dialog. Instead I'll add an optional manual parameter that defaults to false, so existing timer calls behave exactly as before. In manual mode the AutoCheckUpdates, snooze, throttle and fullscreen gates are skipped. The null-config guard still applies, and so does the _checkingUpdates re-entrancy flag, so a click during a timer check won't open overlapping dialogs. A manual run reports "is up to date" via ButterDialog.ShowInfo when nothing newer exists. The catch will capture the exception and, only when manual, show its message via ShowError. The automatic path stays silent. The version URL will read BUTTERSCROLL_VERSION_URL from the environment first and fall back to the existing address, so the check can be pointed at a test server.

Something still has to call the method with manual set to true, probably a button or menu item elsewhere in the form. That caller needs a look. I also need to check whether a manual check should update LastUpdateCheckUtc, since the code after the fetch that handles it is outside this part. Tests should pin down a few things. A manual check runs with auto-check disabled, with a snooze active, and just after a recent check. It reports up to date when versions match, and it shows an error on a timeout or bad URL. The timer path must stay silent in all of those cases.